The Restart item in the VR main menu's Support panel does nothing right now. The Support title already offers a mode switch (for example "Switch to Google Cardboard"). Choosing Restart should replay the current movie in the mode that title offers. The corner markers should be cleared before the movie screen loads so they don't linger, and the behaviour should be covered by a test.

Today VRMainMenu.OnRestart has an empty body, so looking at Restart has no effect. VRCamMgr.RemoveEdgeObjects is empty too, so the corner markers (EdgeObject clones) are never torn down. The fix in OnRestart is to flip VRCamMgr.VRModeEnabled and then call Load("VRMoviePlayScreen", ScreenOrientation.LandscapeLeft). The flip matches what the Support title offers, because the title names the opposite of the current mode. I'm going through the menu's existing Load path rather than loading the scene directly. That path probably handles the wait cursor and the marker cleanup, but I still need to check that Load calls RemoveEdgeObjects. RemoveEdgeObjects should destroy each entry in edgeObjs and clear the list. It needs a null guard in case the markers were never spawned.

The test rig has to provide markers to remove, so Build.VRRig needs to give the manager an edgeObject prefab, a blank quad named "EdgeObject". The existing menu test should be extended. First download and select a movie so there is something to replay. Then reopen the menu, check that the Support title reads "Switch to Google Cardboard" and that an EdgeObject clone exists, and look at Restart. The test should confirm the clone is gone once the wait cursor shows, which proves the markers go before the load. Finally it should reach VRMoviePlayScreen with both VRCamMgr and Cardboard.SDK in VR mode, and check that the log shows the selected movie's path playing.